Accepting several messages in the messages panel before Facebook answers the first one goes wrong. Every callback acts on the request accepted last. Earlier requests are never applied: a life or wood is missed and their Parse records stay. The last one is applied more than once. If the panel is closed before the answer arrives, the callback fails and the accepted request is lost. Each accepted message should be applied exactly once, to its own request, whatever order the answers come in and whether or not the panel is still open.

Today, using an app request in UI_PanneauMessages stores it in the single field waitingToDestroyData and calls FBDestroyAppRequest with DestroyCompleted as a bool-only callback. When the callback runs, it reads that field to get the id. It then finds the UI_MessageElement with GetUIMessageElementByAppRequestId and takes everything else from ui.AppRequest: the type, the Parse object, fromId and quantity. The comments already admit the weakness. Only one pending request is remembered, so a second accept before the first answer overwrites it. The element also has to still be listed when the answer comes back.

That is the cause of both symptoms. With two quick accepts, both callbacks read the second request. The first is never applied, and the second gets its lives or wood granted twice and its quantity decremented twice. If the panel is closed and its elements are gone, the lookup probably returns null, and the first ui.AppRequest access throws. The action, the Parse update and dataManager.RemoveAppRequest are then all skipped.

I will drop the field and capture the request in the callback itself: a lambda that calls DestroyCompleted(_appRequest, _success). Each FBDestroyAppRequest call then carries its own request, so the order of answers no longer matters. I also considered a queue or a dictionary keyed by id in place of the single field. That still ties correctness to bookkeeping and to matching ids. A closure is simpler and fits the callback signature FBParseConnector already takes.

Inside DestroyCompleted, every read that went through ui.AppRequest now reads the passed request instead. That covers requestType, appRequestParse and its quantity, fromId, the levelId substring, AddHelpingFriend and RemoveAppRequest. The game effect then no longer depends on the UI element existing at all. The element is only needed for cleanup, so I look it up only when the panel is open and otherwise treat it as null. Removing it from currentElements and destroying its GameObject happen only when it is non-null. I should confirm that `open` is the right flag for "elements are built" and that closing clears currentElements. If a closed panel can still hold stale elements, they are presumably rebuilt from dataManager, and RemoveAppRequest still runs, so the used request drops out either way.

Some behaviour stays as it is. The _success flag is still not checked, so the action runs even when the Facebook delete fails. The AskForWood_ and GiveWood_ parsing still assumes the type ends in four digits. For quantity, the request's own Parse object is the one decremented. Two accepts of the same request can no longer both land on one overwritten field, though double-tapping a single element remains possible if the button stays active. I leave that alone here.

A test should accept two messages back to back before either answer is applied. It should then check that both take effect: two lives gained, or two wood gifts sent to the right friends, and both records deleted or decremented once each. A second test should accept a message, close the panel before the callback, and check that the life is still granted without an exception. The count should also drop the request. The helping-friends scenario in OnlineTests, which presses BtnAccept#4 twice in a row, exercises the first case. It probably depends on this.